When patient data is auto-saved, the app shows a "Gespeichert" success message right away, even if the save to the database later fails. A failed save then goes unnoticed. The confirmation should appear only after the save has actually finished. On failure, the user should see a clear error message so they know their changes were not stored.

Right now the auto-save path trims Vorname and Nachname, sets ModifiedAt, and calls _databaseService.SavePatientAsync(patientToCheck) without awaiting it. It then immediately shows the success snackbar. The success message is unrelated to the outcome. Any exception from the save is lost in an unobserved task, and the user is told "Patientendaten automatisch aktualisiert" regardless. The surrounding block ends in a finally that probably resets some guard flag. I'm not turning the method into an async/await method, because that would change when the finally runs relative to the save and could ripple into callers.

Instead I'll attach a continuation to the returned task. If its status isn't RanToCompletion, which covers both faulted and canceled, I show a danger snackbar with "Fehler beim Speichern" and an error icon for five seconds. Otherwise I show the existing success snackbar. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext() so the snackbar is touched on the UI thread. That assumes this code is reached on the UI thread, which is worth checking. A test should make SavePatientAsync fault and check that the error snackbar appears and the success snackbar does not.